Some source files define type aliases that only rename an existing type, such as calling CVPlacemark "Placemark" in the location view model. This hides the real type name and makes the code harder to read and search. Use the actual type names instead.

LocationViewModel declares a namespace-level alias mapping Placemark to Mirivan.Mobile.Toolkit.CVPlacemark. The alias is used twice: for the _locationPlacemark field and for the public LocationPlacemark property. The file already has a using directive for Mirivan.Mobile.Toolkit, so CVPlacemark resolves without the alias. The alias adds nothing. Worse, the public property shows a name that does not exist as a type, which confuses readers and anyone searching for uses of CVPlacemark.

I drop the alias and write CVPlacemark at both places, matching how _location is already typed CVLocation. I'm not renaming the property, so callers of LocationPlacemark see no difference, and the compiled type stays the same. Other files have the same kind of alias, such as IViewPager for ViewPager, and they get the same cleanup. No behaviour changes, so a clean build is enough to check the work: it confirms that no leftover reference to the old alias remains.